FillSlotInvoke ignores the filename and fill options callers pass in. It always refills from the current FileName and stored options, and it never resets the number. Callers that supply a new file or different options get a stale refill. The method should honor its arguments.

Right now FillSlotInvoke discards what it is given. Whether or not it has to marshal onto the form's thread through form.Invoke, it calls FillSlot with the property FileName, the field this.fillOptions, and a hard-coded false for the reset flag. The comment even admits the arguments are ignored. Any caller that hands over a freshly chosen file or new options is silently overridden. I could just drop the unused parameters, but callers clearly mean to pass real values, so forwarding them is the honest fix.

I'll forward filename, fillOptions and resetNumber on both branches so the marshalled and direct paths behave the same. Clearing form afterward stays as it is. The edit-form close handler in the controller should now pass false explicitly, which keeps its current no-reset behavior. Other callers still need a look to confirm what they pass. A test should check that a different filename and options reach FillSlot on both paths, and that resetNumber is respected.